On the agenda grid, a day's time range is wrong. The first row is pushed past the earliest start: 12 becomes 14, which is off the five-minute raster. The last hour is taken from the latest session start, not its end, so long sessions run past the table. The grid should begin on a five-minute mark at or before the first start and reach the hour in which the last session ends.

Two bugs in the per-day bounds are the cause. For the first minute, the code takes the minute of the earliest Startdate and adds val % 5, so 12 turns into 14. That lands off the five-minute raster and after the session starts. Subtracting the remainder instead rounds down to the mark at or before the start, so 12 becomes 10 and 55 stays 55. The existing clamp above 60 can then never trigger, but it does no harm. For the last hour, the code uses Max over Startdate.Hour, so a workshop from 10:30 to 12:00 stops the grid at the 10 o'clock hour. Using Enddate.Hour fixes that. The selection still filters on Startdate.Day, and the catch still falls back to 12 when a day has no sessions. A session that ends exactly on the hour probably gets one extra hour of rows, which is acceptable.

The old test comment that describes the last start hour needs to say the last end hour instead. I'll add a test whose first start is at 09:12. It should check that the grid starts at 09:10, that the second row reads 09:15, and that a 10:30–12:00 workshop has a rowspan of 18 that fits inside the rows, which now run to 12:55.